In the ad network manager, the "no video ads available" fallback paths for Chartboost, AdColony and Vungle each build their alert-dialog callback in a local variable called `tempDataForLinkPopup`. The name suggests link-popup data, but the variable is really the completion handler for a plain notification dialog. That misleads anyone reading or changing these paths. The variable should get a name that says what it is, used the same way in all three places. Behaviour must not change: same dialog text, same button, same logging.

In each of the three "video not available" branches, the code logs that the network's video isn't available. It then creates a `UI.AlertDialogCompletion` delegate that only logs "Alert dialog closed" and the pressed button. It passes that delegate as the last argument to a dialog call with the title "Notification", the message about no video ads, and an "OK" button. The local holding the delegate is named `tempDataForLinkPopup`. That name has nothing to do with what the value is, and the "link popup" part is misleading, since nothing here involves a link. The comment on the Chartboost path says no continue is granted and the callback only logs. A reader trying to confirm that is slowed down by a name implying some data payload.

I'm going to rename the local to `alertDialogCompletion` in all three branches, matching its declared type, and update the argument at each call site. I considered pulling the duplicated delegate and dialog call into one shared helper, since the three blocks are nearly identical. That would be a structural change beyond a naming fix, though, and would touch control flow in the Chartboost, AdColony and Vungle methods. I'll keep this purely a rename and leave any consolidation for a separate change.

Each variable is local to its own else-branch, so no other code refers to these names. Renaming each declaration together with its single use is the whole change. The dialog strings, delegate body and argument order stay as they are. There's no behaviour to test. Still, a check that the fallback dialog appears with the same title, message and "OK" button, and that closing it only logs, would confirm nothing shifted.